After the connection is closed or a disconnect is detected, the 30-second keep-alive timer can start again. The elapsed handler restarts it unconditionally, including right after it has itself detected a stale connection and disconnected. The keep-alive should stop for good once the connection is closed or disconnected, so no keep-alive activity continues on a dead connection.

Today the keep-alive timer is stopped in CloseConnection and in OnDisconnect. The elapsed handler, though, ends by calling keepAliveTimer.Start() every time. If protcolHandler.SecondsSinceLastRecv exceeds 180, it calls OnDisconnect, which stops the timer, and then falls through and starts it again. It probably relies on restarting the timer after each tick, and nothing records that a stop was intended. Since System.Timers.Timer fires on a thread-pool thread, a close on another thread can also race with a tick that is already running. That tick would restart the timer just after it was stopped.

I'll add a keepAliveStopped flag. It gets set together with Stop() in both CloseConnection and OnDisconnect, under a lock on keepAliveTimer. The handler checks the flag under the same lock before restarting. The handler also returns right after OnDisconnect. A Stop() call alone can't prevent the race, because a Start() already in flight wins. The flag is never cleared, so reconnecting probably needs a new instance; that's worth checking. A test should confirm that neither a stale tick nor a close during a tick leaves the timer enabled.